The static fields in AppSettings have meaningless two-letter names: pn, ob, oc, op, oq, os and nq. Their doc comments explain them, but every place that uses them, such as the exit handlers, the about and help menu items, the server request and the tests, reads as noise. Give these fields descriptive names so the code is understandable without looking up each comment. Behaviour must stay exactly the same.

In AppSettings, each field already carries a clear summary. pn is true while the program runs, ob and oc are the about and help page addresses built from AppConfig.ServerAddress, op is the program name, oq the assembly version, os the OS version and nq the machine name. The names themselves say nothing, so I am naming each field after its summary: IsRunning, AboutAddress, HelpAddress, ProgramName, ProgramVersion, OSVersion and MachineName. I am keeping the initializers exactly as they are, so the values do not change. The fields stay public static fields rather than becoming properties, because turning them into properties would be a larger change than a pure rename.

The callers have to move with the fields. These are the main form's exit handlers that clear the running flag, the about and help menu items, the ServerRequest fields filled before the post, and the StartTests message. I am renaming the related AppConfig.ct and SaveCt in the same pass, along with the o helpers that the menus call. There is no new behaviour to test. Building the project and running the existing start and exit tests under the new names should show that nothing has shifted.